Some expressions in the entity/component storage code carry casts that do nothing: a lambda casts each entry to the type it already is, and `sizeof` results are cast to the integer type they already have. This clutter makes the copy and lookup code harder to read. Remove the redundant casts with no change in behavior.

The component capacity lookup uses FirstOrDefault over ComponentTypeConfiguration and casts each element to ComponentBufferConfig before reading Name. The comment next to it says this is a struct array, and `componentConfig.Name` is read straight off the result with no cast, so the elements are probably already ComponentBufferConfig and the cast adds nothing. In the buffer copy, `sizeof(EntityInfo)` and `sizeof(ComponentSet)` are cast to Int32, but `sizeof` already gives an int in C#. Multiplying by `from._capacity` therefore produces the same value with or without the cast. Removing these casts makes the code shorter and leaves the compiled logic the same.

I'll leave the sparse table copy, which uses `2 * capacity * componentBuffersLength`, alone because it has no cast. I'll also keep the null-Name fallback to DefaultComponentBlockCapacity exactly as it is. Since nothing changes at runtime, existing tests should pass without edits. If a test is wanted, it should pin that a copy still duplicates the info and mask buffers, and that an unknown component type still gets capacity max(1, default).